Finished games stored in player profiles record the campaign type, performance mode and unit cap scale they used. These are not resolved properly when settings load at startup, because those type tables are not ready yet. Profile history should come back intact on launch.

At startup the code loads GameSettings from disk. It then sets the language, which makes the text available, and initializes DailyTip. CampaignTypeData, PerformanceModeData and UnitCapScaleData are only initialized later, in the large batch alongside ShipTypeData and AITypeData. The finished-game records inside the profiles name entries from those three tables, so the first settings load tries to look them up before the tables exist.

The language has to be picked from the settings, so the settings cannot just be loaded later. My plan is to initialize the three tables right after DailyTip, once the text is set, and then call GameSettings.LoadFromDisk a second time so the profiles resolve against populated tables. The three calls also have to come out of the later batch so the tables are not initialized twice. I should check whether anything else in that batch depends on these three.

A test should load a profile containing a finished game and confirm that all three types come back as real entries after startup.